The ticket status enum has many legacy alias names that no longer match the server's lifecycle. For example, a server TERMINATED ticket is treated as "used" rather than "no validation left", and server ACTIVATED tickets land in the wrong bucket. Statuses should follow the server's meaning so that every screen shows the right time/validity label. At the moment a just-validated ticket gets no label on the details screen.

This converter switches on `DeadlinePassed`, `Validated`, `NotYetValidated` and `ProductValidityExpired`. These are only aliases of `OutOfDate`, `Used`, `Idle` and `Expired`, so today the cases already match those base values. Once the aliases are dropped from the enum, the code no longer compiles. I am moving each case to its base name so the existing labels stay as they are. There is also a real gap. Server ACTIVATED now maps to `PartiallyUsed`, which is an alias of `RecentlyUsed`. `RecentlyUsed` has no case here, so it falls to `default` and shows an empty string. It should get the same "time end" label as `Used`.

I match on base values rather than aliases, because C# rejects two case labels with the same constant value. Using base values also keeps every bucket visible in one place. The other converters, the grouping model and the validation guard need the same alias cleanup. The guard now rejects `OutOfDate` instead of `Used`. A test should check the string for each base status, that `RecentlyUsed` matches `Used`, and that `Activated` still returns empty.